A player who has no achievements on Game Center yet loses any achievement unlocked before signing in: it never reaches Game Center after sign-in completes. Requests to show achievements or the leaderboard made before sign-in are probably dropped the same way. Pending requests should run once the player is signed in.

In the callback that runs after achievements load, the pending work (logAchAfterLoggedIn with currentAchIDs, showAchAfterLoggedIn, showLeaderAfterLoggedIn) sits inside the else branch next to the "Ach, Got N achievements" log. The condition of the preceding if is not restated here. Since a brand-new player's unlocks are lost, that branch probably covers an empty or failed load. Either way, the queued unlock or UI request is skipped and its flag stays set.

I'll move the whole if / else-if chain out of the else so it runs after either branch, leaving the logging as is. This is simpler than copying the chain into both branches. The chain still handles only one pending action per callback. If the other branch means a real failure, I need to check whether calling UnlockAch while unauthenticated just queues it again, or loops. The test should clear the Social "progress" store, unlock "new_player_unlock" before Initialize, and then assert it reads 100 afterwards.